In the frozen-foundation bearing model, Calc0 and the following calculation method crash with a null reference when no soil layers have been set. Also, running the second calculation again keeps appending rows to its output table instead of replacing them. Both methods should handle a missing layer array without crashing, and every recalculation should produce a fresh table.

Calc0 checks hi.Length > 0 and the next method checks hi.Length > 1 before doing any work. Neither checks for null. If the layer depths have not been assigned yet, for example when the model is freshly created or the input is incomplete, the Length access throws before the guard can skip the work. The simplest fix is to add a null check in front of each length test, so a missing array behaves like an empty one. That matches the existing comment: with too few layers, dto keeps only the empty header table.

The second method fills dv.Table row by row in a loop over hi. Nothing in that method clears the table first, so a repeated call probably stacks a second set of rows on top of the first. I clear dv.Table.Rows right before the loop. That keeps the columns and header and drops only the stale data. The clear sits inside the length guard, so when there are fewer than two layers the table is left untouched, as before.

Tests should cover three cases. A null hi must not throw in either method. Calling the second method twice with the same layers must give the same row count. Fewer than two layers must leave dv.Table unchanged.